The scenes still reach palette colours through short, meaningless aliases such as Palette.aru, Palette.arp and Palette.ath. A reader of the FlagScene drawing code cannot tell which colour a call sets, or that ath here is a vector blend, without opening the palette and following the alias. The palette already has descriptive members for these colours. The scenes should use those names directly, and the alias layer should go away, so the rendering code can be read and changed on its own. Rendered output must not change.

In FlagScene every colour comes through an opaque Palette alias. The floor quad's diffuse colour is set from arp. The cells, walls, coin pickups and health-bar frame use aru. Player and opponent markings use arx and ary. The dropped items pulse their emissive colour through the Vector3 overload of ath, blending asx and asy along a sine of cameraFov plus each item's DisplayTimer. After the item loop the emissive colour is reset with aru. None of these names tells the reader what colour is applied.

The Palette class already defines every alias as a one-line forwarder to a descriptive member. arp forwards to BlackVector, aru to WhiteVector, arx to RedVector, ary to GreenVector, asx to TintSunflower and asy to TintSlate. The Vector3 ath forwards to LerpVector. The values are therefore identical, and each substitution is a pure rename. I point each call at the member the alias already returns, so no colour, intensity or blend changes. The floor stays black, the walls and coins stay white, player-marked and opponent-marked players stay red and green, and the item pulse still runs between the same two tints.

I could keep the aliases as thin compatibility shims and switch only this file. But then the unreadable names stay live, and nothing stops them coming back. I prefer to delete the whole alias block from Palette, including the four ath overloads. The compiler then flags every remaining use.

Deleting the block means every other scene that used the aliases has to move too. arm becomes BlackColor and arg becomes WhiteGhost. The Color ath that takes a min and max becomes ClampAlpha. The ath with only an alpha would become WithAlpha, and the Color-to-Color one LerpColor. Comments that mention an alias by name, such as the one about clearing with Palette.arm, should name the real member, so they stay true. I still need to check the whole project for remaining uses of aqq, arc, arh, ari, aro, ars, arz and asa, and map each to its target. A few other obscure names, such as the bev, beu and bew effect setters, are unrelated, and I leave them alone here.

Overload resolution needs care. ath had four overloads, told apart only by argument types and count. Each call site has to go to the overload it actually bound to. In FlagScene that is the Vector3 one, so it maps to LerpVector. Elsewhere the four-argument Color form maps to ClampAlpha, not LerpColor. The surviving CalcColor and LerpColor helpers include a LerpColor(Color, Single) that is really WithAlpha. That overlap is confusing, so where an alias resolved to WithAlpha I call WithAlpha itself rather than that LerpColor overload. I keep the FlagScene oddities unchanged: WallBuffer is bound twice, the diffuse colour is saved into previousColor before the health bar, and the floor intensity is capped at 0.7.

A useful test renders the affected scenes before and after, or checks the effect state at each draw, and confirms that the diffuse and emissive colours match. In particular, the floor colour should equal BlackVector. The emissive value after the item loop should equal WhiteVector. The item pulse at a given cameraFov and DisplayTimer should equal LerpVector of the two tints. The build failing on any leftover alias is the main guard against a missed site.